On a tilt blind, up and down inputs act as latches today. Once a function input or a watched flag sets up or down, the command stays held. A later false value or inactive edge is acknowledged but never releases it. That means a tilt move cannot be driven like a push button: press to move, release to stop. This applies whether the source is a direct function input or another function's signal. On a tilt blind only, a false value or inactive edge should clear the held direction. All other blind types should keep working as they do now.

Today there are two paths that feed m_UpInputState and m_DownInputState. One is SetFunctionInput, where input 0 is up and input 1 is down. The other is the watch-event handlers BasicFxInputUpEvent and its down counterpart. Each handler has two branches that differ by a condition outside the part I'm changing, and both branches behave the same way. In every path only a true value or state sets the flag and marks m_InputsChanged. A false value returns true from SetFunctionInput, or is simply ignored in the events. The doc comments say this on purpose: another function cannot hold or release a tilt move. That is exactly the behaviour I now need to reverse for tilt blinds.

The fix is the same in all six places. After each "if true then set" I add an else branch guarded by m_TiltBlind. It clears the matching flag and sets m_InputsChanged, so the processing logic sees the release. I'm keeping the change gated on m_TiltBlind rather than making false clear the flag everywhere. Non-tilt blinds probably rely on the latch semantics, where a pulse starts a full travel. Changing that would break existing installations. I'm also leaving the true branch untouched, so setting behaves exactly as before on every blind type.

There are edge cases. A false arriving when the flag is already false still sets m_InputsChanged. That is probably harmless, but whatever consumes m_InputsChanged needs a look to confirm it doesn't, say, restart a timer or re-issue a stop. Up and down are handled independently, so releasing up does not touch a held down. The code that acts on these flags for tilt blinds should be checked next. It must actually stop the tilt when both flags drop, rather than waiting for a timeout. Both doc comments need rewording to describe the new tilt behaviour.

Tests should cover both paths. On a tilt blind, a true then false on input 0 and on input 1 should set and then clear the matching flag. For the watch events, an active then inactive edge in each branch should do the same. On a non-tilt blind, a false value or inactive edge must leave a held level set. SetFunctionInput must still return true for inputs 0 and 1 either way.